The custom UI module class is hard to read because every type reference is spelled out with its full namespace: the implemented interfaces, the container, region manager, view-model binder and view locator fields, the constructor parameters, and the explicit settings-update implementation. One cast also carries an extra pair of parentheses. I want the class rewritten with short type names so it reads like the rest of the codebase and is easier to review and maintain. Behaviour must not change at all: same dependencies, same initialization order, same ribbon tab added to the ribbon region.

Right now `CustomUIModule` writes out names like `Microsoft.Practices.Composite.Modularity.IModule`, `Microsoft.Practices.Unity.IUnityContainer`, `Caliburn.PresentationFramework.Views.IViewLocator` and `LorviRio.zenteZa.Link.Infrastructure.IUpdateSettings` everywhere they appear. That includes the base list, the four readonly fields, the constructor signature, the self-cast in `Initialize`, and the explicit `UpdateSettings` implementation. None of this changes what the code does. It just buries the logic, which is to resolve `ICustomUITabViewModel`, locate its view, detach `TabCustomUI` from `Grid1` and add it to the "RibbonRegion", under a lot of namespace text.

I plan to use the short names throughout and rely on using directives. The namespace declaration sits below the top of the file, which stays untouched, so the needed usings are probably already there for Unity, Composite modularity and regions, Caliburn view models and views, and the Infrastructure namespace. I still need to confirm that before calling this done. Adding type aliases is another option, but it is more noise than the plain short names the rest of the project likely uses. I'm also dropping the redundant outer parentheses around the `(CustomUITabView)m_ViewLocator.Locate(viewmodel, null, null)` cast. The comment above it about the cast throwing when the view isn't a `CustomUITabView` still holds word for word.

The real risk with shortening names is ambiguity. If two imported namespaces both define something like `IModule` or `IViewLocator`, the short name won't compile, or it could bind to the wrong type. So I need to check that each short name resolves uniquely to the type it replaces. `UpdateSettings` must stay an explicit interface implementation on `IUpdateSettings`, and `Initialize` still has to call it through the interface cast. Otherwise the call wouldn't resolve. The constructor parameter types must stay identical so Unity keeps injecting the same services.

Nothing else needs to change, since no other code depends on how these names are spelled. A successful build is the main check that every short name binds to the intended type. Beyond that, any existing test of module initialization should still pass unchanged: resolving the module with mocked container, region manager, binder and locator, then asserting that the tab item ends up in the "RibbonRegion" and is no longer a child of `Grid1`.